Two gameplay bugs need fixing, each with a regression test. First, an astronaut standing on an alien egg sometimes cannot collect it. This happens when some other object in range, such as a fake mine that vanishes as the astronaut arrives, leaves the checker: the Action press then does nothing. Second, if the astronaut hits a sticky mine again while already frozen, it stays frozen for good and the sticky effect never goes away. The astronaut should be able to take an egg that is still in range. A repeat sticky hit should restart the freeze, and the freeze should still end.

In EggChecker, OnTriggerExit2D sets eggDetected to false for any collider that leaves, and its own comment says so. When a fake mine sits under the egg and vanishes as the astronaut walks in, its exit clears the flag even though the egg is still in the trigger. The Action click then fails to collect. In sticky_mine, InitCoroutine handles a second hit by stopping speedDownCoroutine and setting it to null. The doc comment already admits the result: nothing restores movement and nothing hides the effect, so the astronaut stays frozen.

For the egg bug, I will return early from the exit handler unless collision.gameObject is the tracked egg. The other option is to recheck overlaps on every exit. That costs more, and the checker already tracks its egg. For the sticky mine, I will stop the old coroutine and start MyCoroutine again, so the freeze lasts freezeTime from the latest hit. I prefer this to ignoring the second hit because a fresh hit should feel like one. Both doc comments need rewording to match. While I'm in MainMenuManager, its Debug.Log prints playerName[_index] after storing playerName[_index + 2]. It should log the same field it stores.

For tests, the egg round-trip test in TurnTests needs the alien to drop a fake mine on the egg's square before acting. It moves right, sets mineSelected to 2, moves back left, then clicks Mine and Action. After the astronaut walks in, the test asserts the egg sprite is at 1,1 and that no FakeMine remains. Then Action must still remove the egg, and the egg and score counts must come out as before. The sticky-mine setup is currently written inline in StickyMineFreezesUnlessTheShieldAbsorbsIt, and a second test needs the same steps. I will move them into a PlaceStickyMine helper: take the VOX at 4,5, place a sticky mine at 6,5, then the astronaut picks AntiTrap.

The new test uses a short game. The astronaut steps off the mine and both players pass a round. Then the astronaut steps right back onto the mine and then left. This re-entry is the case that used to leave the old coroutine dead. The test checks that canMove is false, then waits 5 and checks that canMove is true and that nothing named Sticky is still shown. That pins down that the freeze both restarts and ends.